The shared framework types this project uses now carry the Goe prefix: data tables, user status, dynamic status, generic helpers, NPC sort entries and the member-list mover. The NPC upgrade/equip menu still refers to them by their old Briteren names, so it no longer builds against the shared code. The menu should compile against the new names and behave exactly as before. The screen-specific classes in this project keep their Briteren names. Until every reference is updated, the upgrade and member-plus screens cannot be built or used.

BriterenNPCUpgradeEquipMenu fills one entry in the NPC list. It has two public SettingIconList overloads. One serves the upgrade scene and runs only once unless _force is set. The other serves the member-plus screen and records ParentType as MEMBER_PLUS along with the double-up flag. Both end in a private SettingIconList. That method reads the NPC's name from the item data table and the job text by JobID, and sets per-job label scales. It computes bornGrade from the owned count of the base job minus one, and in the member-plus double-up preview it clamps bornGrade to MaxNPCDoubleCount-1. It picks tLV or LV depending on whether the job is a transmigrated one, pulls base power and heart through GetCharacterBaseStatus, and shows the attribute icon only once rank 6 is open.

Every one of those steps goes through framework singletons and types that are now published under the Goe prefix: the data table manager, user status manager, generic function helper, dynamic status manager, NPC sort class and member-list mover. Nothing is wrong with the logic. The references are simply stale, and that is enough to stop the build.

I'll rename the references in place. I could add a using alias or a thin Briteren-named subclass as a shim, but then two names would exist for the same type, and the other files moving in step with this one are renamed directly. The scene's serialized fields and list element types, the item confirmation dialog and the user-data class all switch to the Goe types. One simple rule should hold everywhere: framework types are Goe, and this screen's own classes stay Briteren. That means the menu class itself, BriterenNPCUpgradeEquipScene, its BriterenSceneBase base, BriterenNPCUpgradeFrame and BriterenSkillManager2 keep their names. Renaming those would widen the change for no gain.

I need to keep the two public overloads distinct after the rename. Their first parameters stay different types, the upgrade scene versus the renamed member-list mover, so overload resolution is unaffected. Callers that pass a member-list mover or a sort entry must already hold the Goe-typed objects. The scene's AllNPCList and SortNPCList become lists of the Goe sort class, so what the scene passes into this menu lines up. Fields such as ParentMemberPlus and NPCClass only change declared type. The second GetCharacterBaseStatus call, with the double-up flag forced true, is used for the gain labels and stays as it is apart from the receiver name.

Other files still need a look. I have to find every remaining caller of the member-plus overload and every place that constructs the sort class. The scene's public fields are serialized references, so I should confirm that the renamed components keep their script identity and that scene assignments don't drop. Any reflection or string-based lookup by class name would also break silently. The project as a whole must build, so the unshown files have to be renamed consistently too.

For verification, compilation is the first gate. Beyond that, a check should pin down that behaviour is unchanged. For a given NPC, the name, job name, level (tLV versus LV by job category), power and heart must match what was shown before. The member-plus double-up preview must still clamp bornGrade at MaxNPCDoubleCount-1. The plus labels must stay hidden outside member-plus double-up, and the attribute icon must stay hidden until rank 6 opens. The upgrade overload must still ignore a second call unless _force is set.